The card summary on the dashboard leaves out the current bill. Only unpaid months strictly before the current bill month are counted as pending, and only later months as future. The current bill month falls into neither group, so its amount is missing from the current bill value and from the committed-limit figure, and it gets no pending entry. The current bill should count as pending alongside the unpaid earlier months, so users see what they actually owe and how much of the limit is committed.

The controller sorts the month keys and splits them into mAnosPendentes, for months below mesAnoBio, and mAnosFuturos, for months above it. Nothing takes a month equal to mesAnoBio. The current bill is therefore never passed to SumFaturaLiveAsync in the pending loop and never added to totalPendentes, which later becomes ValorFaturaAtual. ValorCompromissoLimite is the sum of the pending and future totals, so it leaves out the current month as well. The existing comments already record this gap and treat it as a limitation.

The smallest fix is to change the pending filter to include mesAnoBio, using <= instead of <. The futures filter stays at > so no month is counted twice. I could add a separate step just for the current month, but the pending loop already does everything that month needs: it computes the live sum, sets the pending page date and sets the status. A second path would only repeat that logic. Inside the loop, the mAno < mesAnoBio check keeps the overdue logic for past months. The current month now goes to whatever branch handles a month that is not below mesAnoBio. Until now that branch could never run, so I still need to check that it gives a sensible status, probably "Aberta". I will also update the comments that say the current month is excluded.

A test should use a card with one unpaid past month, a current bill and a future installment. It should check three things. ValorFaturaAtual should include the current bill. ValorCompromissoLimite should equal the pending total plus the future total, with the current bill counted exactly once. The current month should show up in the pending results with the status from that other branch.